The register report (the day's totals, VAT, returns, invoice payments and payments) doesn't work against the sale snapshots the POS actually stores. The stored sale JSON uses camelCase property names, and invoice references sit under an "invoices" array. The report looks for differently cased names and a different array name. So it either fails when it reaches a required field, or it silently misses unpaid-kind conversions and invoice payments. The report should read the stored snapshots as they are written, so the end-of-day figures match the recorded sales.

Right now the report walks each stored sale as a JsonElement. It reads TotalWithDiscount, RoundingPayment, CashBack, Lines (with Amount, GlobalDiscountPart, VatRate and IsReturn), and Payments with GetProperty. It reads ConvertTo and ReferencedCharges with TryGetProperty. JsonElement lookups are case-sensitive. The snapshots are written with camelCase names (probably web-default serializer options), so every GetProperty on a PascalCase name throws. The TryGetProperty calls fail quietly. A sale converted to an unpaid kind would be counted in totals, VAT and payments instead of skipped. Invoice payments would always stay zero, and the counter that labels the invoice-payments row would never move.

The cause is a naming mismatch between writer and reader. The reference array is also named differently: the writer emits "invoices" whose entries carry "amountToPay", not "ReferencedCharges" with "AmountToPay". The fix is to read the names the writer actually produces: convertTo, totalWithDiscount, roundingPayment, cashBack, invoices/amountToPay, lines with amount, globalDiscountPart, vatRate and isReturn, and payments.

I could instead deserialize into a typed model with case-insensitive options, or do a case-insensitive property scan. Either would hide the real contract and would still not fix the renamed array, because "invoices" is not a case variant of "ReferencedCharges". Matching the exact stored names keeps the reader honest about the format. A future rename then fails loudly in the required fields rather than being papered over. The report logic itself stays as it is. That covers the per-line VAT back-calculation with half-to-even rounding to two decimals, return lines adding to returns, and skipping unpaid kinds.

The optional fields need attention. convertTo and invoices are still read with TryGetProperty, and the report still checks that the value kind is String and Array respectively. A sale without them still works. The per-payment fields DisplayName and Kind are still read in PascalCase in the lines I'm touching. I need to check what the payment objects in the snapshot are actually named and align them too if they are camelCase. Otherwise the report would now fail one step later, in the payments loop.

A test should build or record a real sale snapshot through the sale code, or the host as it runs, and run the report over it. It should check the total, rounding, cash back, VAT per line, and returns. It should also check that a sale with an unpaid convertTo adds nothing to the amounts but still counts in the number of sales. A sale with two invoice references should add both amountToPay values and bump the invoice counter twice.